The helper that looks up localized resource strings in `Elrevia.Delphi.Units.System` has an unreadable name, `__n1ed976cf218efd4876055e6d`. That makes every call site that builds an attribute description, display name or error message hard to read and hard to search. It should be callable by a clear name, `LoadResString`. Every caller should use that name, and the behavior should not change.

Right now the data source description and display name attributes pass a resource lookup result to their base constructors. The lookup takes the unit's type and a key such as "ZaldeTix.AdoDbxClientResStrs:resDbxDataSourceDescription". Error paths elsewhere build messages through the same opaque `__n1ed976cf218efd4876055e6d` call: invalid field type, string not JSON, unknown data type, reader closed, invalid ordinal, required property and unsupported operation. The name tells a reader nothing and can't be grepped meaningfully. I'm renaming the helper to `LoadResString` and updating callers in place.

A wrapper or alias that keeps the old symbol would leave two names for one thing, so I'm doing a straight rename across all callers. The arguments stay identical, and so do the type handles and key strings. That includes the call sites that use `global::` qualification, which must keep it. Call sites pass different type arguments: some pass a `Units` resource class, one passes `DBXDataStoreMetaDataReader` directly. Those must be preserved exactly. Any caller missed in files I haven't checked will fail to compile, so the build itself confirms completeness. A test should construct both attributes and check that their text matches the resource table entries. It should also trigger at least one error path, such as `InvalidOrdinal`, and check that the formatted message is unchanged.